After a refresh, the order list's "show more" option never appears, even when the server returns a full page of orders, so users cannot load further orders. The refreshed rows are also bound off the UI thread. Refreshing should enable "show more" whenever a full page comes back and should update the list safely on the main thread.

Right now the continuation in GetOrderList calls BindRows(r.Result, true, 0) directly once the task has completed. Because psize is 0, IsShowMore always ends up false, which the comment even admits. So a refresh hides paging no matter how many rows come back. BindRows also runs on whatever thread the continuation lands on. It is async void and touches bound UI state, and on Xamarin.Forms that is probably off the main thread.

I want to pass PageSize so IsShowMore follows the full-page rule. I also want to wrap the call in Device.BeginInvokeOnMainThread. I copy r.Result into a local before queuing the lambda so the closure holds the data rather than the task. The doc comment on BindRows should now say it runs on the main thread. Exceptions still won't reach GetOrderList. A test should check that a refresh returning exactly PageSize rows sets IsShowMore and that fewer rows clears it.